The request-parameter builder in the RalmeRel namespace is hard to read. It is full of throwaway boolean temporaries that get assigned once and then tested right away. GetUrlString also builds a "?"-prefixed string it may never use, and it routes its output through a mutable result variable. The same pattern shows up in sibling classes. I want these methods reduced to plain conditionals and direct returns, with identical outputs for every input. That makes future edits to the login, SMS, token-login and device-id paths less error-prone, and it makes review easier.

In this file several methods compute a condition into a local named flag and then immediately branch on it. The condition is a StringUtil.isEmpty check on passportLoginBean.authTime, a null check on CPlatformSdk.GetInstance().m_LoginData.args, or the login-source comparison against 30001003 and 30001004 plus MiText() == 1 in GetDeviceId. GetUrlString is the clumsiest of these. It always concatenates "?" with allParams into a local named text, declares an unassigned result, fills result in one of two branches, and returns it at the end. Nothing is wrong functionally. The noise just hides what each method actually decides.

The fix is to inline each condition straight into its if and to let GetUrlString return from each branch. I am choosing plain inlining over a bigger restructuring, such as a helper that adds openId only when args is non-null. That helper would pay off because the null-check-then-AddParam block repeats across the SMS, SSG-token and auto-login builders. But it would change structure beyond a readability pass and would be harder to verify by eye. A ternary in GetUrlString is also tempting. I am keeping the if/else so the shape stays parallel to the other methods.

Edge cases are about evaluation order and side effects. Inlining keeps the short-circuit || in GetDeviceId exactly as it was, so GetLoginSource may still be called twice and MiText is still called only when both source checks fail. Removing text from GetUrlString drops a concatenation that ran even when baseUrl already contains "?". That has no observable effect beyond allocation. The output is still baseUrl + "&" + allParams when a "?" is present and baseUrl + "?" + allParams otherwise. Null handling does not change: a null baseUrl still throws at Contains, as before. The inlined conditions are each evaluated once, just as the flag was, so no side effect is duplicated or lost.

The same cleanup goes into the sibling classes in this namespace so the codebase is consistent. Those are the name and ID-number value handlers, RequestParams.AddParam, BaseRequestUrl.GetURL (which also gets direct returns), and the captcha/password handlers with their 40110 and 40102 error codes. None of them change behaviour. The password check keeps its inclusive 8 to 20 bounds.

A test should pin GetUrlString for a base URL with and without "?", and check that empty allParams still yields a trailing separator. For the builders, the test should confirm that authTime falls back to "0" when empty and that openId is present only when m_LoginData.args is non-null. For GetDeviceId, it should check that BaseData.DEVICE_ID is overwritten only for the two login sources or when MiText() returns 1.